The test helper that builds a DralaLiaModel XML fixture numbers its variables from 0 in the No element. The model format numbers variables from 1, so the fixture does not match what the client really receives. Tests can then pass or fail for the wrong reason. The fixture should number variables starting at 1.

The helper loops over Vars with index i from 0 and writes i into each Variable's No element. So the first variable gets number 0. Real model files probably number variables from 1. If the code under test uses No to look up or order variables, then a fixture starting at 0 either shifts everything by one or exercises a path that production data never reaches. I want the fixture to mirror the real format so tests check the actual mapping.

The smallest fix is to write i + 1 into No. Changing the loop to run from 1 to Vars.Length would also need Vars[i - 1] in two places, which is clumsier. Name and SemanticName still come from Vars[i], so names stay paired with the same positions. I still need to check whether any test in this file expects a variable number of 0 and adjust it. It is also worth asserting that the first variable parsed from this XML has number 1.